The Passes settings section no longer builds against the current Bella .NET bindings. It still imports the old wrapper and proxy namespaces and reaches core types through long `global::bella_dotnet.core` paths. It also uses the old `eAttrTypeBool` enum spelling and refers to the helper class by its former name. This section should compile against the current bindings and keep working exactly as it does now. The user-visible behaviour must not change: the pass checkboxes, committing to Rhino's render settings, and writing each enabled extra pass with the beauty pass's output extension and bit depth.

Today this section imports `bella_dotnet` and `bella_proxy` and aliases `bella` to `bella_dotnet.core`. In several places it spells types out in full: `global::bella_dotnet.core.Scene`, `Node` and `Input`. `CreateDefs` defines a "passes" node with one bool input per name in `PassNames`, using `bella.AttrType.eAttrTypeBool`. `WriteScene` reads the beauty pass's `outputExt` and `outputDepth`. It loads the stored booleans from the user dictionary into a throwaway scene. For each enabled pass it creates a `<name>Pass` node in the real scene with the same extension and depth, then appends that node to `extraPasses`.

The trouble is that those namespaces and names belong to the old binding layout. With the current bindings, `bella` is probably a namespace the project already exposes directly. The enum member is `AttrType.Bool`, and the utility class is `bella_rhino.util` rather than `Util`. So I drop the stale usings and the `bella` alias, and point the `util` alias at `bella_rhino.util`. Every `global::bella_dotnet.core.X` becomes plain `bella.X`. I still need to confirm that `bella` resolves inside `namespace bella_rhino` without a using, because other sections probably depend on the same resolution.

Once the wrapper usings are gone, the short names `DataSource` and `EventArgs` become risky. `EventArgs` in `OnLoadComplete` could clash with a binding type of the same name, and `DataSource` in `OnDataChanged`, `RhinoSettings(bool)` and the `Commit` call has the same exposure. Rather than gamble on lookup order, I fully qualify these as `Rhino.UI.Controls.DataSource.ProviderIds.RhinoSettings`, `Rhino.UI.Controls.DataSource.EventArgs` and `System.EventArgs`. The override signature of `OnLoadComplete` has to keep matching the base class, and spelling out `System.EventArgs` guarantees that.

I considered a global alias or a new set of usings that mirrors the old layout. That would hide the mismatch instead of fixing it. It would also keep the two spellings in the file, the short alias `bella.Input` and the long `global::...` form, drifting apart. A single spelling, `bella.`, is simpler to read and matches what the local `bella.Input extra` in `WriteScene` and the local `bella.Node node` in `CreateDefs` already mostly do. The `using (bella.Scene ts = new bella.Scene())` block relies on `Scene` still being disposable in the current bindings, which I should check.

Nothing in the logic should move. `ApplyChangeToModel` still returns early when disposed, when an internal change is in progress, or while `BellaRenderSettingsSection.Updating` is set. It still commits and calls `EnsureRenderChannels`. `WriteScene` still returns on a null `rs` or a null user dictionary. It still copies `ext` and `depth` as `asString()` and `asUInt()` results. The methods it calls, `rhCreateNode`, `defineNode`, `appendElement().set(...)`, and `SetInput` on the dictionary, need checking. They should exist with the same signatures in the current binding and the `util`/extension classes. If they live on the renamed `util` class as extensions, that class must be reachable.

For testing, the main proof is that the project builds. Beyond that, a scene-writing test should check three things. First, enabling a subset of passes produces exactly those `<name>Pass` nodes under `extraPasses`. Second, each of those nodes carries the beauty pass's `outputExt` and `outputDepth`. Third, disabled passes do not appear. A UI-level check should confirm that toggling a pass still commits to the Rhino settings and is not applied while another section is refreshing.